The service test class is meant to exercise the scheduler against the wall clock and the aquarium gold it drives. It also carries a shop region that tests the ad gold cooldown and the in-app store purchase flow through pooled UI items. Those tests reach into the shop UI and the in-app manager, which is outside what this suite is about. That makes it harder to read and keep focused. The suite should cover only the scheduler and aquarium behaviour, and its summary comment should describe exactly that scope.

ServiceTests has two regions today. The first ends with the aquarium safe-gold check: it sleeps, steps the EngineLoop, and compares getSafeGold(1) against maxSafeGold(). The second is a shop region with two facts. shopAdGoldStartsACooldownThatSurvivesARestart pops a UIShopAdsLayoutGroupItem, clicks it twice, resets the engine and reloads, then reads the Shop scheduler entry for the row's adsSystemId. storeRefusesPurchasesUntilATestSetsItPaid pops a UIShopInAppLayoutGroupItem, checks the screen description for the product id, and flips InAppManager.instance.isPaid inside a try/finally. The class summary also names "the shop's ad and store entries" as part of the scope.

The problem is scope. These shop tests depend on the game pool, on UI item types and their initialize/onClick paths, and on DescribeScreen output. The store test also mutates a singleton's state for the length of one click. None of that is the scheduler or aquarium logic this class exists to pin down. It also ties this suite to the shop UI's shape, so a change to the shop UI is likely to break a class that claims to test services.

I'm removing the whole shop region and rewording the summary. The new summary says the class covers the scheduler against the wall clock and the aquarium gold it drives, each test on its own preferences file and the game's tables. I could keep the ad cooldown test, since it does read back a scheduler entry. But it drives everything through the shop UI item, so it belongs with the shop tests rather than here. I'm not moving the tests into another file as part of this work. If shop coverage is wanted, that is a separate decision.

For edge cases, the closing of the aquarium test and its #endregion have to stay intact, so the class still ends cleanly after the aquarium region. After the removal I still need to check whether any using directives at the top were only there for the shop types, such as the UI items, ShopRow, InAppRow, AdsSystemRow and InAppManager, and whether eScheduler.Shop is still referenced. Unused imports should go. The shared helpers like load() and maxSafeGold() are still used by the remaining tests. The remaining scheduler and aquarium facts should pass unchanged, and the class summary should match what the class actually covers.